After the updater finishes, it should start the newly installed PozadiZWebky.exe from the program folder. Today the path to that exe is built by gluing a backslash onto the folder name. That works only on Windows, so under Mono on Linux the new version is probably never launched after an update. The same applies when SetupPZW.exe is started for a full reinstall. The relaunch should work on every platform. The updater test should also prove that the new exe really runs, and runs from the program folder.

In the updater, both Process.Start calls build their path as Path.GetDirectoryName(Application.ExecutablePath) + "\\PozadiZWebky.exe" (or "\\SetupPZW.exe"). On a non-Windows runtime the backslash is not a separator. The result is a single odd filename in the parent folder, not the exe next to the updater, so the start probably fails or hits nothing. Path.Combine uses the platform separator. That is the smallest fix, and it fits the Path.Combine usage already present a few lines further down. The File.Delete of the .bak file uses the same backslash pattern and still needs a look; I leave it as it is here.

The test file already compiles a tiny nova.exe, which the updater downloads and then starts. The current stub has an empty Main, so the test only checks that the file was replaced, that the .bak is gone and that verze.txt was deleted. It never checks that anything was launched. I change the stub so it writes AppDomain.CurrentDomain.BaseDirectory into spusteno.txt inside the folder named by the HOME environment variable. The test expects that folder to be the home folder under its temp folder. It presumably redirects HOME there already, since the data folder lives under it, but I should confirm that.

The new process starts asynchronously, so the test has to wait for it. I use SpinWait.SpinUntil with a 30000 ms limit, which needs the System.Threading using. The wait also requires the file to be non-empty, to avoid reading it halfway through a write. The test then normalises the text with Path.GetFullPath and trims the trailing '/', and asserts it equals the program folder. That pins down that the relaunch targets the right location and not a mangled sibling path.